Several bundle read methods (ReadFile, ReadProperties, ReadInfo, ReadFileProperties) store the awaited result in a throwaway local and then return that local. This is noise that makes these thin wrappers harder to scan. I want them to read as direct one-line forwards. Behaviour, signatures and the flags passed must not change.

Each of these public async methods builds a path with GetDataPath or GetMetaPath. It then awaits ReadFileInternal, or ReadFilePropertiesInternal, and assigns the Stream to a local named stream. After a blank line it returns that local. The variable does nothing: no logging, no checks, no disposal. So I'll fold each one into a single return of the awaited call, and keep every argument exactly as it is. ReadFile still passes true, ReadProperties and ReadInfo still pass false, and ReadFileProperties still goes through ReadFilePropertiesInternal.

I could also drop async/await and return the inner Task directly, but that changes how exceptions surface. A synchronous throw from the path helpers would escape the call instead of faulting the returned task. I'll keep async/await so behaviour stays identical. Nothing outside this file needs to change. No new test is needed, though the existing read tests should still pass unchanged.